When a player who picked BraveLion puts their own clothes back on after wearing a guard's outfit, they come back as DarkFox. They should come back as the character they chose, so the selected character stays consistent through the level.

Right now, when PickUp swaps the player's outfit, a Cloth named "PlayerCloth" always spawns Player_DarkFox at OldPlayer's position and rotation. Any other cloth spawns Player_Guard. Nothing looks at which character was selected, so a BraveLion player who undresses a guard and then takes back the player cloth comes out as DarkFox. The selected character is already stored in PlayerPrefs: the selection screen writes "SelectPlayer", and GameManager copies it into "Player" at level start. The "Player" key is probably updated on each outfit change elsewhere. I think that needs checking, because ChangeCloth only reads it.

I'll choose between the BraveLion and DarkFox prefabs using the "Player" string. Anything that isn't "BraveLion" falls back to DarkFox, which matches today's default. Reading the live "Player" value means I don't need to add another field. Player_BraveLion has to be a field on PickUp and has to be assigned in the inspector. Otherwise BraveLion instantiates null. The stale comment needs updating too. A test should confirm that when "Player" is "BraveLion", putting on PlayerCloth yields the BraveLion prefab, and that the guard cloth still yields Guard.